The result table no longer builds against the reworked plot models. The manual-or-auto scale value is now exposed as a pair of Max and Min rather than an object with YMin and YMax, and the overview helper's AddSpectrum no longer accepts a band-label switch. The manual dB limits are also handed over in an inconsistent order: the door plot and the level overviews can get their range upside down. The result table should compile again and apply a user's manual dB scale the right way round on every overview plot. When no manual limits are set, the plots should still zoom to fit.

The result table view model reads AutoOrManuelScaleMaxMin from a spectrum view model in three places. The first is the door reverberation-time plot. There, if both limits are NaN it zooms to fit, and otherwise it calls SetDBRange on the plot model. The second and third are the per-parent level overviews and the per-function first-average overviews. Each of those calls PartitionOverviewViewModelHelper.SetSpectrumPlotTo with the two limits only when neither is NaN, and otherwise draws unscaled. Today all of these read YMin and YMax. Those members are gone now that the scale value is a pair of Max and Min. It is probably a named tuple, because another view model already reads the same value through Item1 and Item2. The type likely lives in the Models.OxyPlot namespace, so I need that using here, as the other view models already have it.

Renaming alone is not enough, because the argument order is wrong. Elsewhere SetDBRange is called as SetDBRange(0, 120), so it takes the minimum first. The door branch here currently passes YMax then YMin, which inverts the axis. For SetSpectrumPlotTo, the other overview view model passes the Max component before the Min component. The two call sites here pass YMin before YMax, so they disagree with it. I am aligning both on the helper's order: Min then Max for SetDBRange, and Max then Min for SetSpectrumPlotTo. I will check the SetSpectrumPlotTo signature before relying on that, rather than only copying the neighbour. It would be tempting to keep the old order and just rename the fields, but that would carry the inversion into the new type.

The NaN guards keep their meaning. The door branch still zooms to fit only when both limits are NaN. The two overview branches still apply a manual scale only when both are set, as the existing comment says, so a half-set scale still falls back to the unscaled draw and the zoom. Because the tuple fields are plain doubles, double.IsNaN remains the right test. It also matters that these guards use IsNaN and not a comparison against double.NaN, because a comparison with NaN is always unequal and would make the check useless.

The other compile break is the AddSpectrum call that adds the function average to the door plot. It passes doBandLabels: false, and that parameter no longer exists. Dropping the named argument is enough, since the following lines already set the band labels explicitly from the spectrum's AxisDescriptor through SetBandLabels. I should still check that AddSpectrum no longer adds band labels on its own, or the labels could be set twice.

Some related work sits outside this file. The casts to BKPlotModel and OverviewSpectrumPlotModel need a second look now that BKSpectrumPlotModelOffice derives from OverviewSpectrumPlotModel. I also want to confirm that the door plot model is still a BKPlotModel at runtime so the cast in the manual-scale branch does not throw. Any other callers of AutoOrManuelScaleMaxMin or AddSpectrum in the shared projects will need the same treatment. I will find them with the compiler rather than guess.

For tests, I want one that sets a manual scale, for example a Min below a Max, on the door view. It should assert that the plot's dB axis ends up with the lower bound at Min and the upper bound at Max, not swapped. A matching test on a level overview should check that SetSpectrumPlotTo receives the limits in the same orientation. Further cases should check that when both limits are NaN, or only one is, the plots go through the zoom-to-fit path. Finally, the door plot's averaged curve should carry band labels built from its axis descriptor.